Several methods in the account-analysis code use throwaway local names: `sml`, `aa`, `jObj1`, `result1`, `jobj2`. A reader has to trace each value back to where it is set to learn what it holds, whether that is the agreement config flag, the parsed account authorization, the upload response, the parsed version number or the analysis status code. I want these locals to have names that say what they contain, so the methods read on their own and are easier to review and maintain. Behavior must stay exactly the same. This is readability cleanup only.

The methods in this class work correctly, but their locals are opaque. In the agreement check, `sml` holds the "Agreement" value from `AccountAnalyzeConfig` and is compared to "true" alongside `isSign`. In the auth fetch, `aa` is the deserialized `AccountAuth`. Its `agreement == 1` is cached in `_dicAccountSignStatus` and the object is returned. In the capital upload, `jObj1` is the parsed response whose `ret_code` and `ret_msg` are checked. In the version lookup, `result1` is the integer parsed from `jObj["data"]`. In the analysis status lookup, `jobj2` is a string, not a JObject, and it drives the `switch` that maps to `CalculateStatus`. That last name actively misleads. The plan is to rename them to `agreementSetting`, `auth`, `responseObj`, `version` and `statusCode`.

I'm renaming only these locals and leaving the structure alone. That keeps the change purely mechanical and easy to verify. Each name needs checking for collisions within its scope. `auth` already appears as a name in the agreement-check method, but that is a separate method, so reusing it in the fetch method is fine. `result1` exists only because `result` is already taken by an outer string, so the new name must not be `result`. `version` avoids that clash. Likewise `jObj1` sits beside an outer `jObj` and `result`, and `responseObj` shadows neither. Every use inside each scope has to move together: the dictionary assignment and the return for `auth`, both index lookups for `responseObj`, and the switch expression for `statusCode`.

The comparisons, null checks, log messages and return values stay the same, so no behavior should change. The same cleanup is probably going on in other SDK files at the same time, but each file stands alone. No new test is really needed. The existing tests for agreement gating, upload error handling, version parsing and status mapping should pass unchanged, and a clean compile confirms nothing was missed or shadowed.